The three-point angle function reports the turn made at the middle point, not the interior angle there. A straight line comes out near zero and a sharp hairpin comes out near pi, which is the reverse of what callers expect. It should return the interior angle at the middle point.

Right now `Invoke` builds the first displacement from point 1 to point 2 and the second from point 2 to point 3. It then takes `AngleBetween` of the two and applies an absolute value. Two vectors laid head to tail like that give the exterior, or turning, angle at corner 2. The doc comment even says so outright. The fix is to point both vectors out of the shared vertex, so the first displacement should go from 2 to 1. I reverse that one `DisplacementToPoint` call instead of subtracting the result from pi afterwards. That keeps the computation a direct vector angle and avoids trouble with any sign convention in `AngleBetween`. The absolute value stays, so turning direction still doesn't matter.

The summary comment needs to say this is the interior angle. Callers that relied on the old turning-angle meaning probably need a look. Tests should cover three cases. Collinear points with point 2 between the others should give pi. A right angle should give pi/2. A hairpin where points 1 and 3 coincide should give about zero. Coincident points that make a zero-length displacement are worth checking too.